The string overload of Sendmessage names its parameter MessageNumm, which is a misspelling, and its doc comment repeats the typo. Rename it to a clear plural such as MessageNums so the signature and the comment read correctly. This is a readability fix only, with no change in behaviour.

The string overload of Sendmessage walks each character of MessageNumm and calls the per-character overload with that character and the character at the same index in Value. The parameter name is a typo, and the summary comment above it repeats the typo. Renaming it to MessageNums states that the string holds several message numbers. I change the parameter, the two places the loop uses it, and the comment together, so everything stays consistent. The loop bound, the indexing and the Value[i].ToString() call stay as they are.

C# callers can use named arguments, so a call written as MessageNumm: somewhere would stop compiling. I still need to check the callers for that, but positional calls are probably all there is. The existing requirement that Value be at least as long as MessageNums is unchanged and still stated in the comment. Behaviour does not change, so no new test is needed. Any existing test of the "24"/"11" example should still pass.